The settings class still uses the old Miderex-prefixed names for globals, connections, cursors, converters and the zero GUID. The surrounding code is moving to the Arb-prefixed types, so the two no longer agree. The class should use the same Arb names as its callers and dependencies, and its behaviour should stay as it is. Deleting a stored setting also needs to work properly. It must remove the database row and the cached copy, so the next read for that key, user and machine returns the default and not a stale value.

Today this settings class is written against MiderexGlobal, MiderexDBGlobal, MiderexDBConvert, MiderexConnection, MiderexDbCursor, MiderexDBReg and MiderexDBConst.guidZero. Neighbouring code such as the sync and bill classes now talks about ArbConnection, ArbDBGlobal and ArbGlobal.nullGUID, so this class has to follow. Most of the work is a mechanical rename. The logic stays the same throughout: the cache-first getStr, the getSQL insert-on-miss for non-zero users, the delete-then-insert upsert in setSQL, and the swallowing of the missing SystemID column error. Everywhere the zero user GUID appeared, I use ArbGlobal.nullGUID.

A few spots are more than a rename. In setStartDB, the language check compares against ArbClass.LanguageType, and the old ltSystem member is now EngToArb. I need to confirm that it means the same thing, because this value decides whether indexLangDB starts at 1. The version code still comes from MiderexDBConst.versionCode. I leave that as is for now, but I should check whether an Arb equivalent exists. Elsewhere, names like MiderexDBPrinter and MiderexFormMes remain, so the rename is clearly not project-wide in one step.

Both deleteStr overloads route to deleteSQL on the main connection, passing isSystem false. I am writing deleteSQL here against ArbConnection, and I am making sure it does two things. First, it deletes the Options row matching KeyName, UserGUID and SystemID. Second, it frees the matching slot in settingHold. Without that second step, getStr would keep answering from memory and the delete would seem to have no effect until reloadMemorySetting runs. To free a slot I blank its key column, the way unused slots are blank. I match the user column case-insensitively, mirroring how the cache is searched elsewhere. The loop does not stop at the first hit, so duplicate cache rows for the same key, user and system all get cleared.

For the SQL I use a compiled statement with bound parameters for the key, user GUID and system ID, rather than concatenating quotedStr and quotedGuid the way the rest of the class does. That keeps quoting out of my hands for a statement that takes arbitrary keys. It does mean I must check that ArbDbStatement really offers compileStatement, bindStr, bindGuid and executeUpdate with these semantics. The system ID comes from getSystemID, so a machine-wide row is keyed by infoDB.NamePC and only that row is targeted. Any exception is logged under the same code setSQL uses, and it is not rethrown.

On edge cases: if settingHold is null, only the database delete happens. After a delete, the next getStr for a real user falls through to getSQL, which finds no row and inserts the default again. So the "default after delete" behaviour depends on that existing path. For the zero GUID, the default is returned and no row is written. Rows for other users, and rows with a different SystemID, must not be touched.

Tests should cover several cases. Set a value, delete it, and expect getStr to return the supplied default, both from a cold cache and from a warm one. Deleting one user's key must leave another user's value and the machine-wide value intact. A delete with a null cache must not fail. Finally, round-trips for getInt, getBool, getDate and the system GUID settings should behave exactly as before the rename.